The helpers that marshal work onto a control's UI thread, SafeInvoke and SafeBeginInvoke, can only be called in static form, passing the control as the first argument. At every call site this reads awkwardly and differently from how Invoke and BeginInvoke are called on the control itself. I want to be able to write control.SafeInvoke(...) and control.SafeBeginInvoke(...) for every overload, with zero to four arguments. Existing static calls must keep compiling and behaving exactly as they do today: same disposed or missing-handle checks, same return values.

Today there are ten static methods: five SafeBeginInvoke overloads and five SafeInvoke overloads. Each takes a Control, an InvokeCall delegate with zero to four type parameters, and the matching arguments. Each first checks c.IsDisposed or !c.IsHandleCreated. SafeBeginInvoke returns null in that case and otherwise returns c.BeginInvoke with the arguments. SafeInvoke also ends in paths that return null. The InvokeCall delegates are plain void delegates in the ALLETRO.Controls namespace, one per arity. The helpers themselves are fine. The problem is only how they are called: every caller has to name the containing class and pass the control as an ordinary argument.

The smallest change that gives the instance-style syntax is to put `this` on the first Control parameter of every overload, so all ten become extension methods on Control. I am not adding wrapper methods, a new helper class, or a subclass of Control. A subclass would only help controls that derive from it. Wrappers would double the overload count and leave two names for each operation. An extension method keeps one definition per arity. Because the C# compiler still accepts the static call form for extension methods, every existing UIHelper.SafeInvoke(c, ...) style call keeps compiling unchanged, with the same overload resolution.

This approach carries some constraints I still need to check. Extension methods only compile inside a static, non-generic, top-level class. I have to confirm the containing class, probably UIHelper, is declared static and not nested; if it isn't, it has to become static. That is only possible if it has no instance members, so I need to look for those. A caller using the new syntax also needs ALLETRO.Controls in scope. That is probably already true for code that references InvokeCall, but files elsewhere may need a using directive. I also want to search for any other extension method named SafeInvoke or SafeBeginInvoke on Control or a base type in another namespace, since that would make calls ambiguous.

The edge cases do not change. Calling an extension method on a null reference does not fail at the call site; it passes null in as c, and c.IsDisposed then throws a NullReferenceException inside the helper, just as the static form does today. The doc comment already notes that the check and the post are not atomic, so the control can be disposed between them. Moving to an extension method does not change that, and I am not changing the method bodies at all. The names SafeInvoke and SafeBeginInvoke do not clash with Control's own Invoke and BeginInvoke members, so instance members will not hide the extensions. Generic inference of T through T3 still comes from the explicit argument values, so calls that rely on inference behave as before.

Beyond that, I may update call sites to the new form for readability, but that is optional because the old form stays valid. The delegate declarations need no change, since the signatures only gain the `this` modifier.

A test should pin down three things. First, both call forms compile and invoke the delegate with the right arguments for each arity when the control has a created handle. Second, both forms return null and do not run the delegate when the control is disposed or its handle has not been created. Third, SafeBeginInvoke returns a non-null IAsyncResult on a live control.